The SerialTepl transport classes are hard to read and maintain. They have misspelled identifiers such as PrepeaFileName and FindEndDevaice, cryptic local names, and bare 0/1 literals returned from FindEnd callbacks. The code should be cleaned up so its intent is clear and end-of-response results are named consistently, with no change in behaviour.

In this TFTP-style class, FindEndResponse returns a literal 1 when sbIn is shorter than 5 characters. Otherwise it delegates to FindEndDevice with the stored sw string and the response text after the first four characters. The helper that builds the remote file name is misspelled PrepeaFileName and has one caller, in the send path before CreateRequestPacket. The meaning of 1 versus 0 only becomes clear by reading the UDP SendArray loop, which compares _FindE's result against 0.

I'm renaming PrepeaFileName to PrepareFileName together with its call site. I'm also replacing the literal with ErrorFindEnd.NoEnd, the same named value the other transports (MindCSD, Moxa) and the UDP loop now use, so every FindEnd delegate speaks one vocabulary. That only preserves behaviour if ErrorFindEnd.NoEnd equals 1 and NoError equals 0, and if they are compatible with the delegate's int return type. I still need to confirm that definition. A test should check that a response shorter than 5 characters yields NoEnd and that longer ones still reach FindEndDevice unchanged.